Revocation checking takes any CRL found at a certificate's distribution point and trusts its entries, even when the certificate's real issuer did not sign it. A CRL should count only if it names the issuer and carries the issuer key's signature, so revocation results can be relied on.

Today the revocation service's interface takes only the certificate, for both the X.509 and the attribute-certificate overloads. The implementation downloads the CRL and looks up the serial number. With only the certificate, it cannot tell whose CRL it is reading. The service has no chain of its own. The chain validation service already holds rootCa and ica at each step, so the cleanest fix is to have callers pass the issuer. The service should not try to find the issuer itself. The root is self-issued, so it passes itself. The ICA passes rootCa, and the platform certificate passes ica.

Both interface signatures and their XML docs need updating. Every implementation and test double of the interface must follow. Tests should show a CRL signed by another key, an out-of-date CRL, and malformed distribution-point extensions all yielding UNAVAILABLE. A correctly signed CRL should still give REVOKED and PASSED.